Clicking a column header in the import grid opens the dialog for assigning a period. Today the caller ignores how that dialog closed. Pressing Cancel still renames the column and marks it as set, as if Save had been pressed. Saving also does not keep the annual, monthly or quarterly choice the user picked. Cancel should leave the column exactly as it was. Save should apply the year and quarter and keep the chosen column type. Tests should cover both outcomes so users can back out of the dialog with confidence.

Right now the header-click handler sets Year and Quarter on frmAssignData, calls LoadControls and ShowDialog, and then goes straight on to build the period name and update the header. In btnSave_Click, Save stores _year and _quarter and closes. The comment there says Cancel "just closes", but nothing tells the caller which button was pressed. So a cancelled dialog still falls through to the header update, using whatever Year and Quarter the form holds. Save also never records which of optAnnual, optMonthly or the quarterly option is checked.

The fix is to have Save set _columnType from those radio buttons and set DialogResult to OK before closing. The caller then checks the result of ShowDialog and returns early unless it is OK. A separate "was saved" flag on the form would also work, but DialogResult is the standard WinForms signal and comes back directly from ShowDialog. I also dispose the dialog once it returns, because ShowDialog does not dispose a modal form. Year and Quarter are probably plain backing-field properties, so they should still be readable afterwards. I should confirm that.

Edge cases: closing the dialog with the window's X button has to behave like Cancel, and checking for anything other than OK covers that. The duplicate-name check that uses PeriodName now runs only on the Save path. For quarter 4 the form probably opens with the annual option preselected, so saving without touching it should keep ANNUAL.

For tests, the existing assign test gains checks that a quarter-3 Save yields QUARTERLY and a quarter-4 Save yields ANNUAL. The new header test has a problem: ShowDialog blocks. To get around it, a timer polls Application.OpenForms for the dialog and clicks btnCancel or btnSave on it. After Cancel, the header must still read "Column 2 Not Set" and its Tag must be null. After Save, it must read "Q4" plus the current year and its Tag must be true. I assume those are the defaults for an unset column, and I need to check that.